The IPMulticast class in DuplicateLoginManager.Server.Networking keeps its UDP socket in a private field named `s`. A one-letter name says nothing about what the field holds, which makes the class harder to read and maintain, and it stands out against the other fields, such as `_multicastGroup` and `_portNumber`, which have descriptive names. The field should get a name that clearly says it is the socket. This is a readability cleanup only. Joining the group, sending, reporting connection state and closing must behave exactly as they do now, and the public surface of the class must not change.

IPMulticast wraps one UDP socket held in the private field `s`. The setup method creates it as an InterNetwork datagram socket. It then sets ReuseAddress and MulticastTimeToLive from `_multicastTTL`, binds to IPAddress.Any on `_portNumber`, and adds membership in `_multicastGroup`. The send method calls BeginSendTo on it and passes the socket as the async state to SendCallBack. IsConnected returns `s.Connected`, and Close calls `s.Close()`. Nothing is broken. The only issue is that `s` is an opaque name, where the other fields use descriptive names with a leading underscore.

I'll rename the field to `socket`. One option would be `_socket`, to match `_multicastGroup` and `_portNumber`. The plain word is clearer still, and the compiler accepts it even though it matches the Socket type name except for case, since C# is case-sensitive. The field is private, so nothing outside the class can depend on its name, and no other file needs to change. Every use has to be updated in the same edit, or the build fails: the declaration, the assignment in the setup method, the IsConnected getter, each SetSocketOption call, Bind, BeginSendTo, and Close. That includes the state argument passed to BeginSendTo. SendCallBack probably reads the socket back from `ar.AsyncState` instead of the field, so it should need no edit, but I'll check its body to be sure it has no direct reference to `s`.

The main edge case is a leftover bare `s` that happens to still compile. A local or parameter named `s` elsewhere in the class would hide the mistake. The compiler should flag any missed reference once the field no longer exists, but I'll search the file for `s.` afterwards anyway. No default values, options or call order change, so TTL, port and group handling stay as they are.

Since this is a pure rename, the tests that matter are the existing behaviour checks. Set up the multicast socket, check that setup returns true, send a small message to `MulticastGroup` on `PortNumber`, and Close without errors. If tests already exercise the class, they should pass with no edits, and that is the proof the refactor changed no behaviour.